The item menu has no data behind it. The per-tab group table is declared but never filled, and both item description tables, Japanese and English, are empty. Opening the item menu or reading an item's description therefore fails or shows nothing. Each tab should list its group, and the items the game deals in should show their two description lines in both languages.

Right now item_grp_tbl, item_setumei_tbl and e_item_setumei_tbl are only declared, so anything that indexes them hits null. The menu has five tabs: items, weapons, armour, items that cannot be thrown away, and key items. Each tab maps straight to item_list_make groups 0 to 4, so a literal table is enough there. The description tables are indexed as item * 2 + line and have to cover every item number. Writing out hundreds of empty strings by hand would be unreadable. Instead I'll build them with the shared item_setumei_make helper. It sizes the array to (320 + KEY_DIR_ALL) * 2, fills it with empty strings, and lays in triples of item number and two lines.

Only items 0 to 3, 104 and 106 get text. That text has to agree with what item_dat_tbl now says those items do: the herb heals, holy water heals more, the antidote cures, and the warp item warps to a town. A test should check that the strings appear at indices item * 2 and item * 2 + 1, that every other slot is an empty string rather than null, and that the English table lines up with the Japanese one.